The event tests leave some visible behaviour unchecked and are fragile in places. After the pocket-money event is closed, nothing confirms that the player sees the tip saying they got 10 yuan. The buff movement tests compare the player's full position string, so tiny float drift or a change in vector formatting breaks them even when the player ends up in the right place. And the console's say and think commands have no coverage at all. I want tests that check what the player actually sees and where they land, without depending on exact float output.

In the pocket-money test, the tap at 960 345, the click on Result/Close and "wait 1" run as one batch. Only money, cooldown and trigger count are checked afterwards. The reward tip is never looked at. So I will split off the wait and run it together with "show". Then I assert that the dump contains "PlayerGetSomeTips(Clone)/Desc: 获得零花钱10元". The money assertion that follows stays the same.

The buff 14 and buff -14 movement checks glue the output of "wait" to player.transform.position.ToString(). They then use EndsWith against strings like "(-12.0, -3.0, 0.0)". That ties the test to Unity's vector formatting and to exact values on every axis. What matters here is how far the player walks along x with and without the buff. I will run the wait on its own and compare Mathf.RoundToInt of position.x with -12 and then 6. Rounding absorbs small drift. The y and z checks go away, which seems acceptable because the tap is always at the same height. It may be worth confirming that nothing else depended on them.

For say and think I am adding a new fact. "type Command say 你好" followed by "show" should list Player/Canvas/SpeakFrame/Text with that text. After "wait 1" the SpeakFrame should be gone from the dump. That pins down that the speech frame only lasts a limited time. I am assuming it hides within a second; the real duration still needs checking against the speaker code. Next, "think JumpRope" should turn on player.thinker.thinkBox and set thinkImage's sprite name to JumpRope. A bare "think" should close it. A following "think Nothing" should not reopen it, since the name is not a known picture. Together these cover the close path and the edge case of an unknown picture name.

Only this test file changes. The new test reuses the existing play, command and eval helpers. I will check that the thinker fields are reachable from the test, and that "wait 1" is long enough for the say frame to close.